The attack/defense battle clip script no longer builds against the updated battle code. The critical-hit flag has moved off the battle card onto its card info. The battle log call now takes an extra leading argument. The texture-load call now takes a shader choice instead of a true/false flag. The script needs to compile again with no change in behaviour: the same critical log entries for defender and attacker, white flash art for the left and right winners, and the darkened look for the gray target image.

Right now CBattleMCAttackDefense reads AttackedCritical directly on the BattleCard. It reads it once for the action card, where a hit logs LOG_Critical for the target user, and once for each entry in m_TargetObjectList, where the bHasCritical guard limits the attacker to one LOG_Critical however many targets were critical. The script calls BattleLogManager.CreateLog with the user first. It also passes a bool to ExecutePlayTextureAssetLoad: true for the two flash textures and false for the gray target. All three shapes are out of date. The flag is now read through m_CardInfo. CreateLog takes a new leading parameter, and the other battle scripts pass null for it (CBattleMCCounterAttack, CBattleMCShoot, BattleCard's shoot-chance entry). The texture loader takes an eASSETSHADER value.

I am keeping this a mechanical port rather than changing any logic. For CreateLog I pass null as the new first argument, as the sibling scripts do. I don't know exactly what that slot is meant to carry; probably some card or source context. I'd rather match the current callers than guess at a value here. The critical checks keep the IsHaveCriticaled() || AttackedCritical structure, with the flag reached through m_CardInfo, so the one-entry-per-attacker guard is untouched.

The bool-to-enum mapping is the step most likely to go wrong. Before, true loaded the textures used by the white flash overlays, m_TurnWinImgLeftFlash and m_TurnWinImgRightFlash, and false loaded m_TurnGrayTarget. So true becomes eASSETSHADER.WHITE and false becomes eASSETSHADER.BLACK. CBattleMCCounterAttack also uses BLACK for its gray target, which supports reading false as BLACK. The SetMovieClipAsset calls and the image paths from GetCardImageCOName stay as they are.

Other call sites of these three APIs elsewhere in the project probably need the same treatment, and I should search for any remaining old-form calls. A test should check four things. A critical action card produces exactly one LOG_Critical for the enemy user. Several critical targets still produce only one LOG_Critical for the attacker. No entries appear when nothing is critical. The flash textures load with WHITE and the gray target with BLACK.